The static initializer of Cartoon3907102 builds the parameter type names for its InitSuccess, Active and Hit lookups by passing a named isGeneric: false to IL2CPP.RenderTypeName. Other Cartoon classes do the same, and one even names the argument differently (isArray: false), so the call sites disagree on that helper's signature. These calls should follow RenderTypeName's current signature consistently, and each lookup should still resolve the same native method.

Right now the static setup gets the class pointer for Cartoon3907102 and then looks up native method pointers by name, return type and parameter type names. For InitSuccess it renders CSkillBase and int, and for Active and Hit it renders CSkillBase, each time calling RenderTypeName<T>(isGeneric: false). The isGeneric: false given to GetIl2CppMethod itself is a separate thing and stays. The trouble is the named argument on RenderTypeName. Sibling classes use isGeneric in some places and isArray in Cartoon2124101, so the helper's parameter is probably not called isGeneric anymore, or it is optional and the name is wrong. Either way, a named argument tied to a parameter name that no longer matches breaks the build.

I am dropping the argument and calling RenderTypeName<CSkillBase>() and RenderTypeName<int>() with no arguments. I am not renaming it to isArray, because that would tie every call site to a parameter name again. This only works if the helper's default gives the same name as the old explicit false. I still need to check that in the helper before relying on it. If the default differs, the string passed to the lookup would change and the method would not be found.

The same edit is needed in every Cartoon class that makes these lookups: Cartoon3907108, Cartoon714902, Cartoon3242402, Cartoon969800 (including its Trigger lookup) and Cartoon2124101. Files that use params arguments instead of an explicit array need it too. A test should check that each NativeMethodInfoPtr field resolves to a non-zero pointer after setup, and that the rendered type names for CSkillBase and int are the same as before.